The mixed-mode module does not compile. The CRT scope and lock helpers in Module1, and the module exit-list code, refer to a shared lock object and to exit-list storage that nothing declares. Those members need to exist with the storage semantics the runtime expects, so the project builds and module start-up and shut-down can run.

Module1 already holds CRT plumbing, for example resolving a method token to a function pointer. Several helpers in it read and write a lock object that has no backing field and no accessors. The exit-list code also needs a begin pointer, an end pointer and a slot count, and none of these are declared. I am adding a private static object, LockObject, and three small accessors. cta returns it, csz stores a given object, and ctb sets it back to null. The field stays null until the first scope opens, and ctb drops it when the last scope ends. The helpers keep handling the object only through these calls and do not touch the field directly.

The exit-list fields bcf and bcg are pointers to function pointers, and bce is a uint. All three get FixedAddressValueType, probably because native code holds their addresses the way it holds __onexitbegin_app_domain, so they must not move. bcf and bcg hold encoded values in the form _initatexit_m stores them, so nothing here should decode them.

Other files change with this one. They declare the native types the code only handles by pointer as NativeCppClass structs, all empty except CComBSTR, which holds its BSTR pointer so a local one can be built in place. A new C4.Marshal namespace now exists, so calls to StringToBSTR and FreeBSTR need the fully qualified System.Runtime.InteropServices.Marshal. A test should confirm the build succeeds. It should also check that cta returns what csz stored, and returns null both before the first csz and after ctb.